When ffprobe reports a video stream with no "duration" key, the code fails. Matroska/WebM files often do this: they carry the length only as a tag named DURATION in hours:minutes:seconds form. Reading video info for such files currently throws instead of returning a length. The code should fall back to that tag when the plain duration is missing, and report 0 when neither can be read. This lets common MKV files be processed.

Right now the code finds the first stream whose "codec_type" is video. It then indexes videoStream["duration"] directly and passes the string to Double.TryParse with invariant culture. If the parse fails, videoDuration is 0. The weak point is the indexer. When ffprobe leaves "duration" out of the stream, as it usually does for Matroska, the dictionary lookup throws KeyNotFoundException before TryParse runs. In those files the length sits under the stream's "tags" object as DURATION, in a form like 00:01:23.456000000.

I'll read "duration" with TryGetValue and treat a missing key or a null value the same way. In that case I fall back to a helper that reads the tag. If "duration" is present but doesn't parse, I keep the current behavior of 0 rather than trying the tag. This keeps the change narrow. The tags value in the parsed dictionary is probably a Newtonsoft JObject, so I pattern-match on that type and return false for anything else. That assumption needs a check against how streamList is built. The tag text must split into exactly three parts on ':'. Hours and minutes parse as ints and seconds as a double, all in invariant culture. Anything malformed returns false, and the caller then sets 0. The existing null-videoStream case is outside this change and still throws.

Tests should cover these cases: a stream with a numeric "duration", which behaves as before; a stream without it but with tags.DURATION "01:02:03.5", which gives 3723.5; a missing key with no tags, which gives 0; and a malformed tag such as "12:34", which gives 0.